At the end of an olympic match the awards appear and then nothing follows. The player is left with no way on from the result screen. When stamina runs out on retry, the stamina popup never opens, because the top bar over the result screen has nothing to receive its messages.

After the awards have shown for a moment, the player's ability view should come up, just as Next brings it in training. It should show the player's name and stats, and its menu and replay buttons should work. The stamina popup should open when it is asked for.

Today "UI_Toppoint_Prefab" carries no script. Every message the result flow sends it, Active_StaminaPanel among them, ends in a "has no receiver" error. The test for the out-of-stamina retry even asserts that error instead of the popup. The olympic path stops at state 11: the awards come up under the UI camera and nothing answers once they are done. Nothing drives "UI_Player_ability_Prefab" after a match, so the ability view training reaches through Next never appears here.

I'll give the top bar a component that owns start_moveAni, stop_moveAni and Active_StaminaPanel. Its end_process starts a short coroutine. After the wait it sends stop_moveAni to the rankers, then brings in the ability view. Events 3–5 go through the scene stage command queue. The others go through Game_Process's Change_state with ABILITY_INIT. The ability view gets its own small component. It fills name and stats the way the menu's ability panel does. It wires its menu and replay buttons to the result panel's set_Menu and set_Retrywait, not to copies of them, so stamina spending, the retry popup and the event 3–5 queue stay in one place.

The test harness must build the top bar with a UIPanel and the stamina popup. It must also build the ability prefab with its text children and buttons. In the olympic test I want these pinned. The ability view is still hidden 1.5 seconds into state 11 and shows up later. The rankers were sent stop_moveAni. The name reads "Mina". Replay followed by ok on P_ID_PP_300 loads Swimming and leaves stamina at 4. Nothing is logged against the ability view or the top bar. The stamina test should now wait for "11_stamina_poup" to show.